On the contract display page, staff without the purchasing (采购) permission still get the page rendered with its grids filled. The alert only shows after loading, and postbacks skip the check entirely. Unauthorized staff should be stopped on every request before any data loads.

Right now Page_Load only checks the session and permission inside the !IsPostBack branch. When ExistStaff fails, it registers a startup script that alerts and navigates away. That script runs only after the full page has rendered, so GvShowBid, GvShowNotBid and GvShow have already bound their data. On postbacks the check never runs, and mg is never assigned. Any event handler that reads mg probably gets null on postback.

I'll move the session redirect, the mg assignment and the ExistStaff check ahead of the IsPostBack test so they run on every request. On failure I'll write the alert-and-navigate script straight to the response and call Response.End, with a return after it, so nothing further is bound or rendered. A startup script can't stop the page from loading its data, so it isn't enough here. The grid binding stays inside the !IsPostBack branch.

Tests should cover three cases. A user without 采购 permission gets only the script, and no grid output, on both the first load and a postback. A permitted user sees all three grids. A request with no session is sent to /Default.aspx.